When a download's total size is under 1 MB, the flashing screen's progress update fails: the total rounds to zero megabytes and the division throws. Small downloads should move the progress bar through its first half like large ones do, without crashing the screen.

The progress calculation converts both `filedlsize` and `filetotalsize` to whole megabytes with `Convert.ToInt32` before computing `* 50 /`. `Convert.ToInt32` on a fractional value rounds, so a total of a fraction of a megabyte can become 0, and the integer division then throws. Even when it doesn't throw, whole-megabyte rounding makes small downloads jump in coarse steps. I'll do the arithmetic on the raw sizes, presumably floating-point values, and convert to int only at the end. I won't guard against a zero divisor, because that would hide the real ratio. Convert.ToInt32 now rounds the final value rather than truncating it, so the bar can read one step higher near a boundary. The `pro > 4 ? pro : 4` floor and the 0–50 range stay the same.

The other user control has the same integer expression, so I'll change it the same way. A test should run a download of well under 1 MB and check that no exception is raised and the bar reaches at least 4. It should also pin an exact value, for example 120 of 300 giving 20.